In the burn effect code, some local variable names are hard to read. The display objects collected from the FX are held in `_dispdispObjects`, and the damage percent used for burn damage is held in `_damagePersentdamagePersent`. Both look like doubled or mangled names. This makes the code harder to follow and to review. I want these locals given clean, readable names, with the behaviour exactly as it is now.

In the FX setup, the code gets every `CADispObject` under `goFX` into an array and loops over it. A comment there says display objects are forced onto layer 9 after the loop. `GetRealDamageTraget` builds a float from `casterStateOnAdd.damagePersent` and adds `damagePersentPlus` to it. It then rounds `attackMin` and `attackMax`, each times `config.debuffDamage` and that percent, into `iMin` and `iMax`. The logic is fine. Only the local names are unclear: each repeats a word, and both have a leading underscore that suggests a field.

I am renaming only method-local variables, to `dispObjects` and `damagePercent`. That keeps the scope tight and carries no risk for other code. I am keeping the misspelled members: the `damagePersent` and `damagePersentPlus` fields and the method name `GetRealDamageTraget`. Renaming those would reach into other files and callers, so they need a separate look. I have to make sure every use of each local is renamed, or it will not compile. Nothing about layers, rounding or order of operations should change. A test should confirm `iMin` and `iMax` are unchanged for fixed caster stats and a fixed `debuffDamage`.